Widgets across the menus index the style's font table through several overlapping enums, such as ArmadaFonts, GUIManager.FontNames, UIFontType and UIConfig.Sections. The enemy-defeated widget still uses the old ArmadaFonts.ModularSmallFont slot. Every widget should select fonts through the one shared game-font list, so that lookups stay consistent and the old enums can be retired.

WidgetEnemyDefeated builds its wigglyWhite font from Screen.Style.Fonts using (int)ArmadaFonts.ModularSmallFont, and that is the only reason the file imports Armada.Configuration. Other widgets are moving to FontManager.GameFont. The alert label that also used ModularSmallFont is becoming SnowstormRegular22, and the TextNormal labels are moving to SnowstormRegular22 too. So the consistent replacement here is FontManager.GameFont.SnowstormRegular22.

I could keep the old enum and add aliases, but that keeps two parallel indices into the same font array, and they can drift apart. Once the cast changes, I'll drop the Armada.Configuration using directive, because probably nothing else in the file needs it. It still needs a look to confirm. The cast only works if the GameFont ordinal matches the slot order of Style.Fonts, and that registration still needs checking. A quick check should pin down that the widget's label renders at the expected size and that the pog inset layout doesn't shift.